The scene the test host builds in code does not yet behave like the game's real levels, so new tests of death, respawn, bullets and round ends cannot rely on it. The spawn points that stand inside team zones are open to everyone. The looping death particle burst never stops, so its entity is never cleaned up. The character part meshes are laid out unlike Spine's. The turret appears in every level that gets that far. The built world should match the real content closely enough that these gameplay tests check real rules rather than quirks of the test scene.

Right now the world builder makes four spawn points with the Spawn helper. That helper only sets the transform, so every SpawnPoint keeps its default ID. The two outer points at x = -14 and x = 14 sit in the spots where the team zones go when `zones` is true. In the game a spawn point inside a team zone belongs to that zone's team. Here a player of either team can come back inside the enemy's zone, and a bullet fired there can be destroyed by zone rules. I'll give Spawn an optional team argument that defaults to -1. It fills in ID. The left point gets team 0 and the right point gets team 1, but only when zones exist; otherwise both stay -1. The inner two points stay shared. I'd rather keep the default than add a second helper, because every other caller is untouched. I still need to check that 0 and 1 line up with how the Zone calls assign their teams.

The death particles come from a plain Add<ParticleSystem>, and a fresh ParticleSystem loops. The death flow probably waits for the system to stop before it removes the particle entity and returns the system to the pool, so a looping one hangs around for good. Setting loop to false, duration to 0.5 and startLifetime to 1 through the main module makes it a short burst that ends by itself. A death test can still see it playing right after the kill.

The character parts sit today at local heights of 1.5, 0.9 and 0.3, with a quad centred on each transform. Spine builds its part meshes in skeleton space instead, with every part at the root and the height baked into the vertices. Code that turns parts into dead pieces, or reads mesh bounds, probably assumes that layout. With the current offset it would place pieces wrongly. So each part's GameObject goes at the root, and the quad's y values are shifted by py. The shape stays the same and only the space changes.

The turret is built after the early return for the simpler layout. There is a `first` flag in scope, and I'll also return before the turret when it is not set, so only the first level gets one. Probably a turret in later levels would fire into round-end and respawn tests and make them flaky. I should check which levels rely on the turret at all.

The tests should pin down several things. A killed player respawns at the spawn point farthest from its killer. In a team mode, a player never spawns in the other team's zone. The death particle is playing right after a kill and is later cleaned up. The number of dead parts equals the number of character parts, and they fly off in the bullet's direction.